The BU Kompass calculation service no longer builds against the shared Leben service base. The shared layer now uses a different name for the calculation service interface, a different name for the extra-data callback type and different casing for the error-source values. This service still uses the old names. Its save wrapper also calls `save` unqualified, and it is unclear whether that reaches the inherited implementation as the comment intends. I want the service to compile again with no change in behaviour: same calculation flow, same error reporting, and save always handing null as addData to the base save.

Today `IService_Leben_BUKompass` extends `IS<BT_KompassArbeitskraftRechner, calcErfassungsfeldInfos_Return_LV_BUK>`. The calc path builds its extra-data callback as `doCalcAddXTraData<calcErfassungsfeldInfos_Return_LV_BUK>(delegate(...) {...})`, which is method-call syntax. Errors go to `allg_helper.Handle_Exception` with `ErrorSources.calc` or `ErrorSources.service`. The shared service base probably exposes these under new names now: `ICalculationService` for the interface, `ErrorSources.calculation` and `ErrorSources.Service` for the enum members. The callback is probably a generic delegate type nested in `Base<T>` in `SYRIVO.Net.Service.Leben`. If so, every one of these references in this file fails to resolve. I still need to check that against the shared project.

For the interfaces and enum values I only swap the identifiers. The calc logic stays as it is. The "TabPage:" prefix is still stripped from addData with `Substring(8)`. "Check" still selects "Gesundheit" over "Produkt". `lcalcXtraData` still runs first inside the callback. Only the enum member passed in each `Handle_Exception` call changes. The method-name strings such as "RechteSeite_Ergebnis_BU", "load:" and "save:" stay as they are.

The callback needs more thought. If `doCalcAddXTraData<T>` is now a delegate type, the call syntax is wrong and has to become an object creation with `new`, wrapping the same anonymous delegate. The anonymous-method body does not change. To make the short type name resolve in this file, I add `using static SYRIVO.Net.Service.Leben.Base<BT_KompassArbeitskraftRechner>`, which brings in the nested types of that closed generic. I could write the fully qualified `Base<BT_KompassArbeitskraftRechner>.doCalcAddXTraData<...>` inline. That would make an already deep expression harder to read, and a one-time import keeps the call site compact. If the service class already derives from that base, the nested type may resolve anyway. The import does no harm in that case and also covers any use outside the class body.

The save wrapper calls `save(cp, dt, null)` unqualified. The comment says addData is deliberately not passed on and the base save always gets null. If the service declares its own `save` with a compatible signature, overload resolution can pick the service's own method and recurse, or become ambiguous once the base signature changes. Writing `base.save(...)` makes the target explicit and matches the comment. I keep passing null, because that is the documented behaviour.

Edge cases are mostly about keeping things the same. The lambda parameters in the `delegate(BT_KompassArbeitskraftRechner a, calcErfassungsfeldInfos_Return_LV_BUK r)` signature must still match the delegate type's parameters, or the `new` expression will not bind. The `ServiceKnownType` attribute for `calcErfassungsfeldInfos_Return_LV_BUK` stays. The `OperationContract` on `calc` stays, so the WCF contract surface does not change apart from the base interface name. Other Leben services that use the same base probably need the same renames. That is outside this file, and I should search for them.

For tests, the project has to compile first. After that, a call to save should reach the inherited implementation exactly once, with null as addData. A failure in the calc callback path should report `ErrorSources.calculation` with "RechteSeite_Ergebnis_BU". Failures in the outer calc, load and save paths should report `ErrorSources.Service` with their existing strings. A calc with "Check" and a "TabPage:" entry in addData should still pick "Gesundheit" and the stripped page name.